The platform shake and wobble timings and strengths are hard-coded literals. They are repeated in the moving trigger and in the moving platform, and other gameplay numbers such as gravity, collectible speeds, stars per level and the endless difficulty ramp are scattered the same way. Designers need to tune these values from one central place, and the copies that must match should not be able to drift apart.

Right now MovingTrigger's DoShake computes t as 0.1f minus shakeTimer and scales a sine by 0.1f. DoWobble uses 0.2f minus wobbleTimer and an amplitude of 0.065f. The countdown state resets the timers to 0.1f and 0.2f when shakeOnTrigger or wobbleOntrigger fire. The reset value and the start point of t have to be the same number, or the sine starts mid-phase. With two bare literals apart from each other, that coupling is easy to break. MovingPlatform repeats the same four numbers, so a tweak in one class silently leaves the other behaving differently.

I'm pointing everything at shared fields on AppSettings: PLATFORM_SHAKE_TIME, PLATFORM_SHAKE_AMT, PLATFORM_WOBBLE_TIME and PLATFORM_WOBBLE_AMT. These go alongside the other tunables being moved there. Giving each class its own serialized fields would allow tuning too, but it would keep the duplication and spread the values across prefabs. The sine frequencies, 10π and 20π, stay inline for now. Their values should stay 0.1, 0.1, 0.2 and 0.065, so behaviour is unchanged. If someone later makes the shake time not match the frequency, the motion will no longer finish a whole number of half-cycles. That deserves a look, since the child offset then may not return cleanly to rest. A test should trigger a platform and check that the child ends the shake and wobble at its original offset and rotation, within float tolerance.